When entities such as Device, InputDevice or Zone are saved through the source-generated JSON context, any data they keep in public fields rather than properties is silently dropped. It is then lost on reload. All public state of these types needs to round-trip.

The source-generated context carries options for indented output, camelCase names and skipping nulls on write, but it uses the default of serializing properties only. Any public field on a registered type, probably fields inside a value object or a record-like struct, is left out of the generated metadata. It is neither written nor read back, and no error is raised. The remarks already say this context must cover every complex VO and entity. Setting IncludeFields = true on the JsonSourceGenerationOptions attribute fixes this for the whole context. The alternative is adding [JsonInclude] to each field, which is scattered across types and easy to miss when a new type is added.

Enabling fields for the whole context also picks up any public field that was meant to stay unserialized. I still need to check the registered types for such fields and add [JsonIgnore] where needed. The camelCase policy and the WhenWritingNull rule apply to fields the same way they do to properties. A test should serialize an entity that has a public field, deserialize it, and assert that the value survives. It should also check that the field's JSON name is camelCase.